Scanner HTTP calls misbehave in three ways. Replies sent without a Content-Length header, such as chunked responses, come back as null even though they carry a JSON body. Client errors like 400 or 404 are retried over and over before the user sees anything. Repeated I/O failures end the retry loop without reporting an error. Bodies should always be read, only transient failures retried, and persistent failures reported.

In `TuxedoScannerHttpUtility`, the response check treats `ContentLength is null or 0` as "no content". A server that streams its reply has no length header, so a valid payload becomes null. Only a known length of 0 should mean empty, while `NoContent` and a missing `ContentType` still return null. The `HttpRequestException` filter retries whenever `tryCount < maxRetries`, so a 400 or 404 costs every retry and delay before the caller fails. I will limit retries to a null status (a network-level failure), 408, 429 and codes of 500 or above. I will also keep `Unauthorized` in this file, probably because a later attempt can recover, for example with a refreshed token. That needs a look. `HttpUtility` gets the same null-length and status-filter change, but without the 401 case.

In the `IOException` loop, reaching 10 retries only set `done`. The loop then ended quietly, and the caller probably carried on as if it had succeeded. Rethrowing on the tenth failure keeps the original exception and stack, and the scan view can now show an alert and go back to the scanner view. Tests should cover these cases. A chunked JSON reply should deserialize. A 404 should throw on the first attempt. A 503 and, in this class, a 401 should be retried. Ten `IOException`s in a row should propagate.